Building a domain entry from a service-reported domain throws when its category string is missing from the service category map, or when the resolved category has no icon brush. Such domains should fall back to the Unknown category, or show no icon, instead of crashing.

Right now CategoryIconBrushName is set by two chained dictionary indexers. One looks up pDomainInfo.Category in ServiceHelper.DictServiceStrToCatID. The other looks up the resulting ID in KUIHelper.DictCatIDToDrawingBrushName. If either key is absent, the indexer throws KeyNotFoundException and the whole object initializer fails. So one unfamiliar category string from the service is enough to break creation of that entry, and possibly the surrounding update.

I'll swap both indexers for GetValueOrDefault. An unmapped category string becomes ServiceHelper.CategoryID.Unknown, and a category ID without a brush gives a null name. I prefer this to wrapping the lookup in try/catch or adding TryGetValue branches, because it stays a single expression inside the initializer and is easy to follow.

Some things still need checking. GetValueOrDefault has to be available on whatever dictionary type these are, or a helper extension must exist. If pDomainInfo.Category can be null, the lookup still throws, because Dictionary rejects null keys. Any consumer of CategoryIconBrushName has to tolerate null. Tests should cover three cases: an unknown category string maps to Unknown's brush, a category with no brush yields null, and a known category keeps its brush.